When a player enters the Run state, its minimum turning speed does not take the run movement profile's minimum angular speed. Instead it keeps whatever value it had before. Running players should turn with the configured run minimum, and a test should guard this.

In PhysicBody, the Run case copies the movement caracs onto the body (MaxSpeed, Acceleration and MaxAngularSpeed) and sets BumpSpeed to 0. For the minimum it assigns m_AngularSpeedMin to AngularSpeed. The comment there admits the problem. That setter only writes a backing field, and the getter recomputes AngularSpeed, so the write has no effect and MinAngularSpeed stays at its previous value. The fix is to assign MinAngularSpeed directly, which mirrors how MaxAngularSpeed is set on the next line. I don't want to change the AngularSpeed getter or setter, because other states probably rely on it being derived. Whether other states set MinAngularSpeed, and so leave a stale value behind, still needs a look.

For the test, after the throw I drag the mouse from Center to 300 units above it. I step until l_You reaches MoveState.Run, capped at 50 steps. Then I assert that Body(l_You).MinAngularSpeed equals m_AngularSpeedMin read from m_MoveCaracs, and release the mouse so the rest of the test is not disturbed.